When a watched network battle is left for the home page, the step that switches My Page's tab (toward room match) runs too early, before the home has shown its page. The tab change should happen only once the home page is actually displayed, so the player lands on the intended view.

Today, in the branch that leaves the watch for UIManager.ViewScene.MyPage, the callback is handed to BattleEnd as its second argument. As the note I am adding puts it, that runs as the home is made, not when it has shown its page. MyPageMenu.Instance may exist then, but calling GoToRoomMatch before the view change finishes probably gets overridden or lands on a half-built page. BattleEnd already takes a parameter configurator, so I pass null where the callback was and give the same body to param.OnFinishChangeView. The body stays the same, including the null check on MyPageMenu.Instance, and RoomBase.DestroyMyRoomInfo still runs right after.

I am also reordering DialogBase so SendReturn goes before the button's action. That way a watch's or replay's quit leaves the battle only after the return message is sent. A test should pin that the replay's quit (Battle_0471, button1) reaches the replay list with no dialog left over it and no exceptions. For the watch path, it is worth also checking that room match is the tab shown once the home has appeared.